Where a dictionary opened for read is upgraded to write, the code casts the dictionary to DBObject before calling UpgradeOpen. The call reads as if the plain variable could not do this itself. The upgrade should be called directly on the variable, with behaviour unchanged, so the intent is clear and the noise is gone.

In two places in this file, a dictionary is upgraded for writing when IsWriteEnabled is false. One is parentDic, before a child dictionary is created under it. The other is tables, before the Tables dictionary is fetched again for write. Each time the variable is cast to DBObject before UpgradeOpen is called. The IsWriteEnabled check is already made directly on the variable. The variable is probably a DBDictionary or another DBObject subtype, so UpgradeOpen is reachable without the cast and the cast changes nothing. It only suggests a type mismatch that does not exist, and an analyzer would probably flag it as redundant.

I remove the cast and leave the surrounding guard, the CreateDBDictionary and CreateXRecord calls, and the refetch comment as they are. Before this, I need to check the declared types of parentDic and tables. If either is an interface or a wrapper that does not expose UpgradeOpen, the call would no longer compile. A test would only need to confirm that a read-opened parent dictionary still gets upgraded and receives its child table and boundary record.